The LeShua submit-and-pay call hands the whole middleware settings object to the HTTP helper. It should pass only the configured HTTPS/TLS setting, as the other payment calls do, so every provider request uses the TLS choice in one consistent way.

At the moment the submitorderandpay.json post in this LeShua class passes GlobalTools.Instance._MiddleWareArgs itself as the last argument to Ixdenex.Global.HttpHelper.PostWebRequest. The sibling LeShua files and the CIB code pass _MiddleWareArgs.HttpsTls, so the helper probably now takes just the TLS value, and this call has to match. I keep the fix to the argument. I leave GlobalTools.Instance as the accessor rather than switching to GlobalHelper._Global, because nothing here shows those are the same object, and the URL, encoding, ref content and the try/catch that sets ss stay as they are.

Other call sites still need a look for stale whole-args arguments, including the ones that change SetNetworkState to SetDomainTest. A test should check that this post is sent with the configured HttpsTls value, and that ss becomes true only when the post returns without throwing.